The device communication class is hard to read. Its shared request buffer, reply buffer, reply length, progress text and percentage fields, its Modbus helpers, and its archive reader all have two-letter names that say nothing about their purpose. Comments have to explain which buffer is which, and it is easy to confuse the outgoing and incoming buffers when changing the adjustment, time-sync, phone or SMS code. Every one of these should get a descriptive name across the whole class. Nothing observable may change: not the bytes sent, the replies parsed, the timing, or the results.

Today the adjustment routine fills a field called `ii` with the offset and gain floats and writes it through `nr`. It then triggers Graph Flash and Update Graph Data through `nq`, reads raw values through `no`, and takes them out of `ij` at offset 3. After saving, it reads register 54 and builds the AdjustStructure from `ij` at offsets 7 and 3. The time-sync code builds its packet in `ii` and, when repeating a synchronisation, copies from `im`. The phone and SMS code clears `ja`, runs DataTransfer, and then walks `ij` up to `ja` bytes. None of these names tells the reader anything.

That lack of meaning is the whole problem. The comment that explains "ii carries offset 0 at byte 0 and gain 1 at byte 4" only exists because the name does not. Anyone reading `ij` next to `ii` must work out from the calls which one is sent and which one is received. The same holds in the other partial-class files: `hr` and `hs` are the progress text and percentage, `nn` reads an archive, `ji` holds per-archive record lengths, and `hz` is the DST flag byte.

I will rename rather than add wrapper properties or more comments. Aliases would leave two names for the same storage, and more comments would not fix the call sites. The new names follow the usage I can see. `requestBuffer` is what goes into SendCommand. `replyBuffer` and `replyLength` are what DataTransfer fills. `lastRequestData` is the received data that `stime.SetBytes` reads from. For the helpers, `ModbusWriteRegistersWithPassword` takes the object type plus address, command and count. `ModbusWriteCoilOn` writes a single coil address. `ModbusReadHoldingRegisters` takes an address, a start register and a count. The password part of that first name is inferred from the type argument, so I should confirm it against the helper's body before I commit to it.

The risk in a pure rename is accidental behaviour change, so I keep every literal exactly as it is. That covers command 54, counts 4 and 8, coil addresses 1 and 0x0004, register 81 with count 0x0002, the 0x0008 read of register 54, the 200 ms sleeps, the `w.dg` lookups and the Czech comments. Comments that mention the old names, such as the one about the reply buffer offset and the one about `k` being reset, must be updated so they don't point at names that no longer exist. I also need to check that no method already has a local or parameter named `replyBuffer`, `requestBuffer` or `replyLength`, which would shadow the field after the rename.

Because the class is split across files, the declarations and every other use have to change together. That includes the time-zone and data-download commands, station info (which builds SYSTEMDATAKONST from the reply), the archive reader and its callers in the command dispatcher, and wherever the fields are declared. I should search for any reflection or string-based access to these private names, though I expect none.

A test should show that behaviour is byte-for-byte the same. Against a mock port, a one-point adjustment must send only 4 bytes and a two-point adjustment 8, with the same K0 and K1 encoding. The time-sync packet must match for both the first and the repeated case. The register-54 reply must still yield the same AdjustStructure values from offsets 7 and 3. Beyond that, the clean build across all partial files is the main check.